Skill target selection gets three things wrong. The "allies" team bit adds the opposing team instead of the caster's own, so ally-targeting skills pick enemies. The "doesn't have buff X" filter checks the first target's buffs instead of each candidate's. And a targetCount of 0 stops after one hit when it should mean "no limit". Allied and buff-conditional skills hit the wrong units, or too few of them.

Today the ally branch of the team-filter setup adds `casterTeam % 2 + 1`. That is the other team, the same value the enemy branch produces, so a non-spectator caster asking for allies gets the enemy mask. The fix is to add `casterTeam` itself, and only when `(teamFilter & casterTeam) == 0`, so the bit is never added twice if it is already set. Adding plain `casterTeam` assumes team values are single bits (1 and 2), which the `%2+1` mapping and the mask 3 imply. The bit-256 override that forces mask 3 still applies afterwards.

In the circle search with rangeParam4, the test `firstTarget.BuffCtrl.HasBuff` makes the result all-or-nothing, so it must become `unit.BuffCtrl.HasBuff`. Both buff branches compare `retTargetCount >= targetCount`, which is true at once when targetCount is 0. I'll guard that with `targetCount > 0` so 0 collects every unit found. I should check that retTargets is sized to hold all results in that case.

The sibling file carries the same logic and needs the same three fixes. Tests should cover:
- an ally mask for each team, both with the ally bit preset and without it;
- mixed buffed and unbuffed candidates;
- targetCount values of 0, 1 and N.